On systems where paths use '/', opening a note by an absolute file URI fails. The path is rewritten with backslashes and treated as relative to the notes root, so the existing file is never found. Absolute paths to real files should open the file directly.

Right now fFileRelativePath is built from the URL-decoded AbsolutePath. Slashes become backslashes, '|' becomes ':', and the result is trimmed of leading and trailing separators. That suits Windows-style drive paths. When the separator is '/', though, a path like "/home/u/notes/a.ant" ends up as "home\u\notes\a.ant". That string is not rooted, so Path.IsPathRooted is false, the path gets joined to the notes root, and the lookup misses. I want to keep the Windows rewrite as it is and add a narrow override. If Path.DirectorySeparatorChar is '/' and the decoded AbsolutePath names a file that exists, I use that decoded path unchanged. Being rooted, it then flows into fFileFullPath through the existing branch.

Gating on File.Exists keeps "/Math/a.ant"-style notes-relative URIs working on Unix when no such file exists at the filesystem root. There is one edge case: if a file happens to exist at that root path, it wins over the notes-relative file. Tests should cover three cases on a '/'-separator system: an existing absolute file path resolves to itself; a notes-relative path still joins to the root; and Windows behaviour stays the same.